When the service returns an empty or unrecognised status while updating the 調達分類 (procurement classification) master, the client throws an exception instead of reporting that the update failed. Such responses should be handled quietly and treated as a failed update, so the screen returns false rather than crashing.

Right now the method gets the status string from ServiceUtility.GetStatus(HttpResProc) and passes it straight to Enum.Parse for ServiceStatusConstant.K0A0_MST_CHOTATSU_BUNRUI. Only after that does it compare the result against ERROR and check string.IsNullOrEmpty(status). The existing comment already notes the problem. An empty status makes Enum.Parse throw before the IsNullOrEmpty check is reached, so that check is useless. Any value that is not a member name or a number also throws, and the exception escapes instead of the method returning false.

I am switching to Enum.TryParse with an out variable and treating a parse failure the same as ERROR. That keeps the existing branch that returns false. I could move the IsNullOrEmpty test ahead of the parse, but that still throws on unknown strings, so TryParse covers both cases. The trailing IsNullOrEmpty check is now redundant but does no harm. One caveat: TryParse, like Parse, accepts numeric strings even when they are not defined members. Tests should cover an empty status, an unknown string, ERROR, and a success value.